The packet template API controller gates access and loads global field options using enum names that don't match the rest of the admin UI. The Web Forms pages check `PacketTemplates` and load non-line-item global fields, so the API should check the same permission and offer the same key and field options.

Right now the controller's access check lets administrators through. Other users need `AdminPermission.PermissionType.AdministratePacketCreator`. The two option builders, one for key fields and one for general fields, call `DocTypeFieldCollection.LoadGlobalFields` with `DocTypeFieldLineItemType.TopLevel`. The admin pages I'm aligning with now use `PermissionType.PacketTemplates` and `DocTypeFieldLineItemType.NonLineItem` for the same packet template work. So the API should use those same members, and then a user who can edit templates in the classic UI gets the same answer from the API. I'm not adding any new mapping or alias layer, because these are just references to existing enum members and the page code already uses these names directly.

The rest of the logic stays as it is. Administrators still bypass the check, a denial still returns `ForbiddenError("Access denied")`, and a failed load still returns an empty option list. I should still look at any other uses of the old names elsewhere in the API project. A test should confirm that a non-admin with `PacketTemplates` is allowed, that one without it gets 403, and that the option lists contain global non-line-item fields.